The `PropertyTypeType` enum is referred to by different names for the same kinds in different components. The default-value cell template converter says `Boolean`, `Numeric`, `FloatingPoint` and `LargeString`. The query value setter says `Bool`, `Integer`, `Double`, `MultilineText` and `RichText`. The backstage configuration selector says `Number`. This makes the code hard to search and easy to get wrong. All of these switches should use the enum's single, canonical member names. Every property kind must still map to exactly the same template, label and conversion it uses today.

The converter switches on a `PropertyTypeType` and picks a default-value cell template name. Some kinds get a named template: Boolean, Enum, Numeric, FormulaNumeric, FloatingPoint, String, LargeString, ByteArray and XHTML. The reference, code, link and date kinds break without assigning one, so they keep the read-only template, as the comment says. Anything else falls to `default`. The trouble is not this logic. It is the vocabulary: this switch uses one set of friendly names, and the related switches in the query and backstage components use other aliases for the same kinds. I want every one of them on the `PTT_*` member names, which are probably the enum's own canonical identifiers. With one set of names, a search finds every use of a kind.

The renaming has to be exactly one-to-one, or a kind quietly gets a different template. Most names map plainly, such as `Boolean` to `PTT_BOOLEANPROPERTY` and `String` to `PTT_STRINGPROPERTY`. A few do not read the same way, and those need care. `ComReference` becomes `PTT_COMPROPERTY`. `FormulaNumeric` becomes `PTT_FORMULAPROPERTY`. `FloatingPoint` becomes `PTT_DOUBLEPROPERTY`. `LargeString` becomes `PTT_LARGESTRINGPROPERTY`. `XHTML` becomes `PTT_XHTMLPROPERTY`. I keep the cases in their current order, and every case keeps its template string or bare `break` unchanged. The `default` branch stays as it is. The label converter, which has its own `PropertyTypeType` switch, should keep its resource keys such as "PropertyTypeType_FloatingPoint" as they are. Those keys refer to localized strings, not enum members, and renaming them would break lookups.

I could instead add alias members to the enum so the old names keep compiling. That would keep exactly the ambiguity I want to remove, so I change the call sites instead. Other consumers of the enum elsewhere in the project still need a look, so nothing keeps using a retired alias. The query value setter is one to check. It groups several text kinds and both date kinds under shared cases, and those groupings must survive the rename with the same members in them.

A test should pin the mapping for every enum value. Each kind with a template should still get the same template name: Boolean, Enum, Numeric, Formula, Double, String, LargeString, ByteArray and XHTML. The COM, inverse reference, code, element reference(s), link, date and datetime kinds should still leave the template unset, so the read-only one is used. A similar table test over the label converter would catch a swapped mapping there.